The removal test only uses product codes that each appear once. A product registered under the same code both per-machine and per-user is not covered. It should be shown that only the per-user entry goes, so a machine install survives a per-user cleanup.

The test writes a list of lines, each holding an upgrade code, a product code and a scope. It calls Run(list, Upgrade) and expects 0. It then checks that the file keeps the machine-scope entry for Upgrade and the entry under a different upgrade code, while the user-scope entries for Upgrade are gone. Every product code in it is distinct. So nothing tells apart a tool that matches on the whole line and scope from one that matches on product code alone. With product code alone, removing a per-user registration could also drop a machine registration of the same product. Whether the tool does this still needs a look.

I'll add one product code under Upgrade twice, once as machine and once as userunmanaged. That is the smallest case that exposes the ambiguity, and it fits the existing test rather than needing a new one. The expected file should keep that code's machine line, after the existing lines and in order, and drop its userunmanaged line. The exit code should stay 0.